The midnight schedule chart breaks on machines set to a culture that uses a comma as the decimal separator, such as German. The cold/warm curves and the single-brightness line lose their preview, and because the error is swallowed, the step hours can be left on the 24+ scale afterwards. Two related drawing checks are also wrong. One decides whether a fade time has crossed into the next day. The other detects a segment where both levels are zero, and it tests the wrong value. The chart should draw the same under any culture and leave the hours in clock form.

DarwMidNightTime draws the night schedule in one of two ways. When ColorSgFg is set, it builds cold and warm curves and then calls DrawColdGreenCurve for preview series 4 and 2. Otherwise it draws one brightness line and then calls DrawGreenMidNight. Each of these preview helpers gets the start and end hours as text, produced with ToString("0.00") under the thread's current culture. Under a culture like de-DE, 23.5 becomes "23,50". The helpers probably read that text back expecting a dot, so they either throw or misread the value. The whole body sits in a try with an empty catch, so the user sees a chart with no preview and no error.

I want to format those six values with CultureInfo.InvariantCulture. I prefer that to changing the helpers so they accept doubles. The string signature is probably shared with other callers, and pinning the format at the call site fixes the bug without touching their contract. The sibling drawing class in the other namespace makes the same calls, so it needs the same edit. I will do both together so the two copies do not drift apart.

Even with the format fixed, the catch can still run on some other bad value. The preview helpers move the step hours onto the 24+ scale while they draw. If an exception cuts a draw short, those hours stay converted, and the next draw or save works from the wrong values. In the catch I will call EndConvertTime, which turns step hours back to clock hours. The drawing stays best-effort, but state no longer leaks out of it. I will update the summary comment to mention this, and the sibling class gets the same catch.

Two other checks look wrong on reading. The fade-time branch currently tests CurFadeTime.Day < StopTime2.Day || CurFadeTime.Month > StopTime2.Month. The day and month comparisons point in opposite directions, and both are taken against the stop time. The intent seems to be "the fade time is on a later day than the start", which then leads into the Hour == 0 handling. I will compare both parts against StartTime1 with ">". The month test covers a start at the end of a month, where the day number wraps to a smaller value.

The zero-level branch is commented as warm plus cold equals zero. It tests ColdDim1 < 1d && E2 < 1d. Its partner in that comparison is probably E1, the level at the other end of the segment, and ColdDim1 looks like a copy slip. With ColdDim1 in place, the branch depends on an unrelated global setting and not on the segment itself. I will test E1 there. The sibling file probably has the same two slips, and I still need to look at it.

For tests, the important one sets the thread culture to de-DE, loads the midnight defaults, and draws. It should assert that the preview series receive points and that the step hours are back in clock form afterwards. It must restore the original culture in a finally block so later tests do not inherit it. A further case where both endpoint levels are below 1 would pin the E1 fix, and a fade that crosses a month boundary would pin the day and month comparison.